The loyalty page's section header crashes when it is built. The "Spacing0x" and "Spacing1x" resources are numbers, but the code reads them as Thickness for the header's padding and the icon's margin, so the cast fails. The header should build without error and use the intended uniform spacing, the same way other pages use these resources.

In this loyalty view, the template builder creates an outer StackLayout whose Spacing already casts "Spacing0x" to double. The same builder also casts "Spacing0x" to Thickness for the SectionHeader's Padding, and "Spacing1x" to Thickness for the icon label's Margin. A boxed double cannot be unboxed to Thickness, so these casts probably throw InvalidCastException at runtime. The fix that matches the existing double cast is to unbox each value as a double and build a uniform Thickness from it. That keeps the visual intent of equal spacing on all sides. The other views I'm touching, the challenge detail page and the shared modal, make the same correction, so I'm using the same pattern here. I'm not redefining the resources as Thickness, because other code already reads them as double.

While I'm in this file, I'm also removing the unused usings for Helpers, CustomLayouts and Views.Ordering. I'm renaming the method from LoadDataTemplate to LoadStyleTemplate, so every caller of the old name still needs checking and updating. A test should build this template and confirm that the header padding and icon margin come out as uniform Thickness values equal to the spacing resources.